Several helper routines in Module1 still carry three-letter names that say nothing about what they do: dpu, dqm, dqp, fhr, ftf, and the same pattern runs through the partial files that share the class. Anyone reading DisposeStdAxHandle, the BSTR data handling, the pool-node reset or the filename and item-def release code has to jump to each definition just to follow a single line. I want these helpers to have descriptive names that state their job, so the call sites read for themselves. Behaviour must not change at all.

Right now the wrappers in this part of Module1 delegate to helpers with opaque names. DisposeStdAxHandle calls dpu. The BSTR release path calls dqm on the non-zero data word and then zeroes the slot. The lazy-allocation path takes a 24-byte raw block and constructs it in place with dqp. ResetPoolNode goes through fhr, which forwards to ResetNode. SetNodeFilename and ReleaseItemDef both call ftf. Most wrappers are only a line or two, but the callee name gives no hint of the operation, and that is the entire problem. Nothing is broken; the code just reads poorly.

I'm renaming each helper after what it does. dpu becomes DeleteStdAxObject, dqm becomes ReleaseBstrData and dqp becomes ConstructBstrData. fhr turns into ResetRuleCurveReservoirNode, which matches its doc comment saying the rule-curve reservoir's reset is just the base node's. ftf becomes FreeNativeValueHandle, since its definition frees the slot's GCHandle and zeroes the slot, and fsq becomes CopyNativeValueHandle to match. I could add descriptively named wrappers and leave the old names in place, but that would just double the surface. These are internal statics, so a straight rename keeps every reference in one place.

Because Module1 is partial, the definitions and callers are spread across several files. The ATL NativeValueHandle CopyConstruct and Destruct hooks call fsq and ftf through global::Module1. The _com_error hooks call dts and dtu. Other files have their own opaque helpers too, such as egy, eyu, dza, eey, efd and etb. All of them get renamed together, and comments that mention an old name have to be updated, for example the note about construction in the allocation block. That comment still has to say that the finally block frees the raw memory if construction throws. I still need to grep for any leftover reference to each old name, including in comments, before building.

A test can't see a rename directly. What it should pin down is that behaviour stays identical. After a BSTR release the slot is zero. A NativeValueHandle copy produces a new GCHandle pointing at the same target, and freeing it clears the slot. ComputeVolumeDeficit still clamps to zero, so 150 against an InitialVolume of 120 gives 30 and 100 against 120 gives 0. A clean compile with no unresolved names is the main check.